The interior style table in InteriorGenerationData is indexed by a separate interior map type enum that uses its own, often unclear names (LowAtriumKIND, ChallengeRoomShrineAA, ObsessionMazeStairC). Dungeon generation already describes rooms by dungeon node type, so keeping a second parallel enum means two vocabularies to keep in sync and a translation step wherever an interior is generated. The style lookup should be keyed directly by the dungeon node type, with every room still getting the same generation style it gets today, and nothing indexing past the end of the table.

Right now the constructor allocates InteriorStyleTypes as a fixed array of 146 InteriorGenerationStyle entries. Every slot defaults to GenericSmallishRoom, and then roughly seventy slots are overwritten by casting InteriorMapType members to int. The comment already says why the size matters: if any key cast to int is 146 or more, the assignment throws IndexOutOfRangeException. The names being used as keys are awkward, for example LowAtriumKIND, EvilMazeKIND, BossRecoveryB/C/D, ChallengeRoom1 through ChallengeRoom7, ChallengeRoomShrineA/B/C/AA, and the Obsession entries. They describe the same rooms that dungeon nodes represent, but under different names.

The fix I want is to key the table by DungeonNodeType, so a node's type can index the style table directly. I have to map each old key to its node-type counterpart while leaving the style on the right-hand side exactly as it is. Most pairs are obvious: Hallway becomes InteriorHallway, Attic becomes InteriorAttic, HugeStaircase becomes InteriorStairwellDown (still HugeStaircaseDown), and the tutorial floors become the numbered TutorialBuildingA rooms. The challenge rooms split into InteriorSwitchRoom1–6 and InteriorLockedDoorRoom1–5. ChallengeRoom7 becomes InteriorSwitchRoom6 and keeps LargeAtrium. The boss recovery entries become the three DestroyedBoss types, all still using GeneralBossRoom. The six staircase and obsession-stair entries become InteriorLockedStairwellUp1–6 with HugeStaircaseUp. The mystery rooms become the Incomplete, Complete and Empty puzzle-room types.

In two places, two old keys collapse onto a single node type. JourneyToPerfectionInterior and JourneyToPerfectionIntroInterior both become InteriorJourneyToPerfection. EvilMazeKIND and ObsessionSmallerMaze both become InteriorGeneralMazeRoom. Both lines in each pair set the same style, so the existing note that the later assignment wins causes no behavioural difference. The repeated line is redundant but harmless, and I'll keep the mapping one-to-one with the old list so a reviewer can compare the two side by side. I also need to update the size comment so it refers to DungeonNodeType instead of InteriorMapType.

I considered keeping InteriorMapType and adding a translation from node type to map type at the call sites. That keeps two enums that have to stay in sync and adds an extra lookup that can drift. Indexing by the node type removes that layer. I'm also keeping the fixed-size array rather than switching to a dictionary. The rest of the lookup code probably indexes it as an array, and changing the container is a separate decision.

The real risk is the bound. DungeonNodeType probably also contains non-interior values, such as outdoor and street nodes, so its interior members may sit at higher ordinals than the old InteriorMapType members did. I need to check that every DungeonNodeType member used here, and ideally every member of the enum, casts to a value below 146. If it doesn't, the table size has to grow. The other files that change need a look too. Anything that indexes InteriorStyleTypes with an InteriorMapType, or converts between the two enums, has to switch to the node type. If InteriorMapType is being retired, its remaining references have to go.

A test should construct InteriorGenerationData and assert that, for every DungeonNodeType value, indexing InteriorStyleTypes does not throw. It should also pin down a representative set of mappings: InteriorAtrium to LowAtrium, InteriorStairwellDown to HugeStaircaseDown, InteriorSwitchRoom6 to LargeAtrium, InteriorOverlordDestroyedBoss to GeneralBossRoom, InteriorWarpGate to ZInteriorWarpGate, and an unlisted interior type falling back to GenericSmallishRoom.